The Outlook add-in uses C# 6 syntax: null-conditional `?.`, expression-bodied properties, and `?.Invoke` on events. That stops it compiling with the older C# compiler still used to build it. The add-in has to build there again, with no change in runtime behaviour.

Right now the explorer wrapper raises InvalidateControl on every selection change and Close when the window closes, each through `?.Invoke`. The inspector wrapper and the task and appointment folder watchers do the same. The sender-address helper and the static CurrentEmployerUserId property lean on `?.` and an expression-bodied member. The older compiler rejects all of these. The fix is to rewrite them as plain C# 5: explicit `!= null` checks before raising an event, conditional expressions in place of `?.`, and a full getter with a body. Raising the compiler version or adding a helper extension method would also work, but a helper would only spread the change. I also can't change the build setup.

One edge case matters. The copy-to-local step that `?.Invoke` does is lost, so a handler removed on another thread between the check and the call could throw. Outlook raises these events on its UI thread, so this is probably fine. It is still worth a look. In CurrentEmployerUserId and the sender helper, the trailing `??` must stay in place so that a null EmployerUserId still gives Guid.Empty and a null PrimarySmtpAddress still gives an empty string. Other files that use the same C# 6 syntax need the same treatment. A search for `?.`, `=>` members and string interpolation should find them, and those probably include the rest of the add-in. The test is simple: the project compiles under the older toolset. A unit check should also pin that CurrentEmployerUserId returns Guid.Empty when there is no session.